In the Isotope3D processing code, the comparer that sorts EEAMRT entries by their product's MH+ is called `decoyComparer` in two places. The dictionary that groups twin matches by product amrtID is called `decoyHash`. Neither one has anything to do with decoys. The names suggest target/decoy logic, which misleads anyone reading or maintaining the binning and twin-matching code. Please rename both so each name says what the thing actually does. Sorting, twin grouping and binning must behave exactly as they do now.

Right now there are two methods in this class that each build a `ListHelper.Comparison2Comparer<EEAMRT>`. Each one orders by `Math.Sign(x.Product.MHPlus - y.Product.MHPlus)`, and each is stored in a local called `decoyComparer`. In the first method it sorts `uniqueProducts`, the de-duplicated products collected from `amrtTable.CCProducts`. In the second it sorts each `tmpBin.Products` array, because twin and anchor lookups run a binary search over MH+. The second method also has a `Dictionary<int, List<EEAMRT>> decoyHash`. It is keyed by the product's amrtID. Each key maps to the shared list that becomes `curMatch.Twins`, and that list is filled both while matching and in the later loop over `curProducts`.

Neither object does anything related to decoys. The comparer only orders by product mass. The dictionary only makes sure every EEAMRT that points at the same product amrtID shares one twins list. My guess is the names are left over from earlier code, but either way they lead a reader to look for target/decoy behaviour that isn't there. That matters most next to the binary-search comment, because there the sort order is a correctness requirement.

The new names describe what each object does. `productMassComparer` says it orders by the product's MH+. The nearby `massComparer` works on AMRT directly, so including "product" in the name keeps the two apart. `twinsByProductId` says it holds twins lists keyed by product id. I thought about sharing one comparer instance between the two methods, perhaps as a static field, since the lambdas are identical. That would change structure as well as naming. I'd rather keep this purely a rename so the work can be checked by eye. Pulling the comparer out can be done separately if anyone wants it.

Both comparer locals are method-scoped, so each has to be renamed at its declaration and every use within that method. For the first one that means the declaration and the `uniqueProducts.Sort` call. For the second it means the declaration and the `Array.Sort(tmpBin.Products, …)` call. The dictionary is renamed at its declaration, at the `TryGetValue`/`Add` pair inside the matching loop, and at the same pair in the `curProducts` loop. I should confirm that no other code in the second method refers to `decoyHash`. The compiler will catch any reference I miss, because the old name won't resolve. I also need to make sure the new names don't shadow or collide with any existing local or field in the class.

Types, lambdas, keys and call sites all stay the same, so there are no new edge cases. The existing ones are unchanged. `Math.Sign` on a double difference still returns zero for equal masses. Duplicate product IDs are still merged by `Unique` before sorting. Every EEAMRT with the same amrtID still ends up with the same list reference.

No new test is needed for the rename itself. Any existing test that checks products are sorted by product MH+ within each bin, and that matches sharing a product amrtID share one `Twins` list, should still pass unchanged. If such tests are missing, one worth adding would assert that the order of `tmpBin.Products` is non-decreasing in `Product.MHPlus`, and that twins lists are reference-equal for matching IDs. Those are the properties the binary search and twin handling depend on.